The SQL-building code in the cadastro persistence classes uses unclear names for the string that holds the query text. In the FormasNeg data access the variable is called `varname1`, and neighbouring classes use `str1`, `campos` or `psqlparameters` for the same role. Readers have to work out from context that each one is just the SQL being assembled. I want the query-text variables to have names that say what they hold, so the read and combo methods are easier to scan and review. The SQL sent to the database and the results returned must stay exactly as they are.

In the FormasNeg persistence class, two methods build their SQL in a local string called `varname1`. The first is the single-record read. It starts from an empty string, appends a `select top 1` over Codigo, Nome, Descricao, the FlagS*/FlagE* columns, a `coalesce` on Natureza, Tipo, and a `case` that maps Tipo to a label with 'Saída Mercantil' as the fallback. The filter is `Codigo = @Codigo`. The result goes into `vCmd1.CommandText`. The second is `GetCombo`. It concatenates a select of right-trimmed Nome and Codigo, ordered by Nome, into the same kind of variable and passes it to `PesquisaDAL.Pesquisar`. Nothing in either method needs a generic name like `varname1`. It says nothing about the value and makes the code read like a placeholder.

The need is purely about readability and consistency. The same tidy-up is underway in the sibling classes. The CFOP-style reader goes from `str1` to `strSql`, the ProdutosSeries reader from `campos` to `sql`, and the RegraContabil reader from `psqlparameters` to `sql`. For this file I'll use `sql`. It is short, matches most of the others, and says exactly what the string is. I'm not trying to force one spelling across every file here. `strSql` in the CFOP class is still clear, and I'll leave it unless a later pass settles on one name.

I considered restructuring while I'm in here. I could switch to a StringBuilder, a single verbatim string, or move the query into a constant. The file itself points that way, because `GetCombo` already builds its query as one `+` expression, while the reader appends line by line with `+=`. I'm deliberately not doing that. A rename keeps the review trivial: every fragment of SQL text stays character-for-character the same, including the doubled space in 'Entrada Não  Mercantil'. Any reshaping of the strings would make it much harder to confirm that the query is unchanged. The existing comments about NULL Natureza and the Tipo fallback stay attached to the same fragments.

The edge case that matters for a rename is a name collision. Before I rename, I need to check that no other local, parameter or field called `sql` is already visible in either method's scope. That includes anything inside the try block of the read method or elsewhere in the class that a local would shadow. I also have to catch every occurrence. That means the declaration, each append, the initial empty assignment, and the final use in `CommandText` or `Pesquisar`. A missed one would either fail to compile or, worse, leave a stray reference if something else named `varname1` existed. The other methods in this class that probably build SQL the same way still need a look, so the naming is consistent within the file.

Nothing outside this class references these locals, so no callers change. The parameter name `@Codigo`, the reader variable `dr1`, the command `vCmd1`, and the `registroEncontrado` flow are untouched.

For testing, the key thing to pin down is that the generated SQL is identical. A test could capture the command text, or run the read against a known FormasNeg row and check Natureza, Tipo and TipoNome. That should include a row with NULL Natureza and one with an unexpected Tipo, to confirm the fallback labels still come through. For `GetCombo`, I'd check that it still returns the trimmed Nome/Codigo columns in name order.